The HTTP replace debug window ("网络与 Web 调试工具") still uses an old window close mode and an old text box variant for its override address inputs. The UI library now expresses these differently. The window should follow the current conventions so it builds against the library and behaves like the other product windows that are moving to the same options.

HttpReplaceDebugWindow passes GalvaRiaWindowCloseMode.Close to its base constructor. Two override text boxes use FxTextBoxVariant.Small with a 32 height: one for the web page source and one for per-entry override URLs. Other windows in the product are moving from a mix of close modes (DoNotCloseOwner, Both, DisposeContent) to GalvaRiaWindowCloseMode.Dispose, so the set of close modes appears to be narrowing. I switch this window to Dispose as well. It is a standalone debug tool and does not need to survive being closed. Anything that reopens it probably has to create a new instance, and I still need to check how callers reopen it.

For the inputs, the text box variants appear to now describe purpose rather than size. These are one-line address fields, so SingleLine fits. I keep the explicit Height of 32 and the placeholders unchanged. A quick check should cover three things: the window opens and closes cleanly more than once, and both fields stay single-line at the same height.